Pick-list format types are compared against bare numbers like 1 through 5 all over the converter: in the form, in the command-line path selection, and in the signal naming and alias code. This makes the code hard to read and easy to get wrong. Every check should refer to a named format instead.

In this file, two places key off `myParent.PCKType == 5`, which is the GPK format. One sits in the signal-name parsing. When exactly one word comes before ':' (index == 3), it appends "_" plus words[2] to the name, so multiplexed signals stay distinct. The other sits in the alias getter, where it raises the limit from MAX_ALIAS_LENGTH to MAX_GPK_ALIAS_LENGTH. The literal 5 says nothing by itself, and the same values are spread across the form's radio-button handling and the command-line branches that pick .11LST, .29LST, .PCK or .GPK.

I am replacing the literals with named type constants on DBC2PCK: StandardType, ExtendedType, CRBasicType, STDENHType and EditorType. A local constant would not do, because the form and the argument parser need the same names. This file only needs EditorType. I have to make sure EditorType really equals 5 so that behavior does not change. Tests should still show that GPK names get the suffix, that GPK aliases use the longer limit, and that other formats are unaffected.